When the chat is open, `look` lists the chat's language button as a `tap` target even though the game disables it while the chat has no second channel, so a tap does nothing. `look` should still show that button but list as `tap NAME` only widgets a tap actually takes. Otherwise anyone driving the game from the listing is sent to dead controls.

Today `look` offers `tap NAME` for every visible tappable widget, whether or not it is enabled. After entering the village and tapping ArrowButton, the chat opens with SendButton and LanguageButton. LanguageButton reports `controlIsEnabled` false while there is no second channel, yet it probably still appears in the `tap` list. The fix belongs where `look` builds that list, which still needs a look. I would filter on the control's enabled state rather than hide the widget entirely. The screen should keep showing the button, because it is there; it just should not be listed as something to tap.

For the test I reuse the `Logged` helper from the shop jobs tests, which I make internal so it can be shared. The test waits for the screen to clear and opens the chat. It then asserts the button is disabled, so the premise holds, and checks that the `look` output contains "  tap SendButton" and does not contain "  tap LanguageButton".